When a delayed action is cancelled and a new one is then scheduled, the old action can still run when the timer fires next, alongside or instead of the new one. Cancelling should discard the pending action for good. Only the most recently scheduled action should run, and the timer should stop afterwards.

DelayedAction wraps a timer. PerformActionAfterDelay returns true when it schedules the action, and CancelAction is meant to drop whatever is pending. The symptom suggests CancelAction stops the timer but leaves the stored callback, or a queued tick or handler, attached. The next PerformActionAfterDelay then restarts the same timer, and the stale callback fires together with the new one or in its place. I still need to read the DelayedAction source to see how it holds the callback and whether it subscribes a new tick handler on each call. Handlers that pile up across calls would produce exactly this.

The fix is for CancelAction to clear the pending callback as well as stop the timer. Each fire should run only the current callback, then disable the timer and clear the callback. I prefer this over building a new timer per call, because the timer is injected, and the tests depend on FakeTimer from the VideoPlayerControls tests. The test schedules, cancels, reschedules, fires once, and then checks two things: only "shown" ran, and the timer is disabled.